The result and marks report pages build their subject header columns by writing each subject's short form directly into the generated table HTML. If a short form contains characters that mean something in HTML, such as <, > or &, the header cell renders wrongly, text goes missing, or the rest of the table layout breaks. Subject short forms should always show exactly as entered, as plain text, in every theory, elective and lab header cell of these reports.

In this class, several report builders append header cells to a StringBuilder (strHTML) by concatenating dr["ShortForm"].ToString() between the opening td tag and the closing tag. This happens for theory subjects (drsTheory, theorySubjects), elective subjects and lab subjects, and the lab cells use a computed subExams colspan. The short form is taken from the data row unchanged, so the browser parses any markup characters it contains rather than displaying them. That is the whole cause. The colspan values and the rest of each cell are built from integers and fixed strings, so the short form is the only free text here.

I will wrap each ShortForm value in HttpUtility.HtmlEncode at the point where it is concatenated. Cleaning the values where subjects are saved would leave existing rows as they are and would treat display escaping as a data rule, so encoding at output fits better. Since these cells sit in element content, HtmlEncode is enough. I am keeping the colspan logic, including the fallback of subExams to 1 when it is 0, exactly as it is.

The same raw pattern also shows up in another General partial file that builds subject rows with sb.Append, so it gets the same encoding there. Other places that output subject names or student data probably need a look as well. A test should give a subject a short form such as "A&B<1>" and check that the produced HTML contains the encoded entities in every theory, elective and lab header cell, with the colspans unchanged. It should also check that ordinary short forms come out unchanged.